The keypad script for the second card-reader puzzle is hard to read and review. Nearly every Unity call is wrapped in explicit casts that add nothing: object names go through UnityEngine.Object, components fetched with the generic GetComponent are cast back to their own type, and the main camera is cast to Component before SendMessage. The clutter hides the puzzle's logic. I want these calls written plainly, with the same behaviour for button presses, entry markers, sounds and the success and failure sequences. The sibling keypad and camera-matching scripts should get the same cleanup so they stay consistent.

Right now ButtonPress2 handles each ended touch by casting a ray from the main camera up to 2 units. It reacts only when the hit collider's name equals its own game object's name. It then plays the Group88 sound, stores its own name in number1 through number4 according to positionHolder, and instantiates insNumber at the matching pos transform, naming the copy newNum1 through newNum4. On the fourth entry it starts CorrectCheck. On success that coroutine stops the watch, enables the CardReaderPuzzle2 collider and plays its sound, disables the table_lowpoly collider, clears buttonsReady, and then runs the cutscene and restraint steps with fades. On failure it plays the crScreen sound and destroys the markers. Almost every one of these calls carries a cast that the types already provide.

The casts are pure noise. GetComponent<AudioSource>(), GetComponent<Collider>() and GetComponent<Animation>() already return the requested type, so casting the result to that same type does nothing. name is declared on UnityEngine.Object and inherited by Collider, GameObject and MonoBehaviour, so ((UnityEngine.Object) this).name and this.name reach the same property. gameObject is a Component member, so casting this to Component first is redundant. Camera derives from Component, so Camera.main.SendMessage binds to the same method without the cast. Assigning names on a1 through a4 works the same way, because those locals are already GameObject.

Some casts stay because they still do real work. The non-generic Object.Instantiate returns UnityEngine.Object, so the (GameObject) cast on its result is required. this.jason.GetComponent(typeof(Conversation)) returns Component, so the (Conversation) cast is needed to reach startConvo. I considered switching these to generic forms as well. That would touch more than a cast-only cleanup, so I am leaving them as they are and removing only casts whose target type the expression already has.

Removing a cast changes binding only if a member with the same name hides the inherited one. Before I drop the casts I need to confirm that ButtonPress2 does not declare its own name or gameObject member with new. If it did, this.name would resolve to that member and no longer to UnityEngine.Object.name. I will make the same check on ButtonPress, CameraMatch and CameraMatchData, since they get the identical treatment. Null handling does not change. If GameObject.Find or GetComponent returns null, the call that follows throws exactly as it does today, because a reference cast on null also yields null. The name comparisons stay string equality, since both sides are still string.

The same patterns appear in the sibling scripts and should be cleaned in the same pass. ButtonPress uses the same raycast-and-name check and marker naming. CameraMatchData casts Camera.main and this to Component in Start and in its raycast name check. CameraMatch casts GetComponent<GUITexture>() results and repeatedly casts this to Component before transform. Other files in the project probably share the style and still need a look, but none of them needs any change in logic.

Because nothing is meant to change at runtime, a test should confirm equivalence rather than new behaviour. A touch on a button records that button's object name in the slot given by positionHolder. The marker appears at the right pos transform and is named newNum1 through newNum4. The Group88 sound plays on each accepted press. On a correct fourth entry CorrectCheck turns the CardReaderPuzzle2 collider on, turns the table_lowpoly collider off and sets buttonsReady to false before its first yield, and a wrong code plays the crScreen sound. A compile check across all four scripts is the first gate.